Every popup (equipment inventory, maid stats, feature locked, Halloween, medal squad, medal info, summon) repeats the same code. Each one shows itself, flags the engine as having a popup, toggles the black backdrop, hides itself again and handles the close button with a click sound. Fixing or changing that behaviour means editing each popup by hand. The popups should share this behaviour from one place while each keeps doing exactly what it does today.

Right now the equipment inventory popup extends ClickableGenericButton and holds its own public engine field. ShowPopup activates the object, sets engine.TherePopup and turns on engine.BlackScreenPopup. HidePopup reverses all three. ButtonClick handles item prefabs, the equip button, and "ButtonClose", which hides and plays "sfxClick". The other popups copy the same lines. So I'm adding an abstract parent between ClickableGenericButton and the popups. It holds the engine field, a protected open routine, a virtual HidePopup and a ButtonClick that handles "ButtonClose". Here ShowPopup calls the parent's open routine, the local HidePopup goes away, and the old close branch becomes a plain else that falls through to base.ButtonClick. That way future shared buttons behave the same everywhere.

Two edge cases matter. The medal squad and medal info popups only deactivate themselves on hide, so HidePopup has to be virtual and they override it. A template-method design with one rigid hide would break them. The engine field moves to the parent, and Unity probably keeps the serialized reference because the field name is unchanged, but the scene and prefab wiring still needs a check. A test should confirm that close still plays "sfxClick" and clears TherePopup and the backdrop. It should also confirm the equip path still hides with "sfxClick_2".